With the magnet active, a tool item is collected on the very first frame it starts being pulled, even when it is nowhere near the car. It should fly toward the car and only count as collected on touching, or after half a second of pulling.

The magnet branch in the item update first handles the case where the tool touches the car: sound, `hitted`, random tool, effects, return true. But the code after that check runs unconditionally on every pass. It plays sound 25 unless `LocalDB.soundOff` is set, sets `hitted`, calls `GameUI.instance.showRandTool()` and the two player effects, and returns true. So the touch check is pointless, and the pull is never visible because the item is taken at once.

I keep the touch path as it is and wrap the fallback in `crashTime > 0.5f`, the same time field the branch already reads. That way a stuck or slow item is still collected after half a second of pulling. I still need to check where `crashTime` is advanced and reset, and that it counts from the start of the pull rather than from some earlier event. A test should check that an untouched tool is not collected at or before 0.5 s and is collected after it. It should also check that touching collects it at once, and that the sound respects `soundOff` on both paths.